The impact and explosion effect code in the mod is harder to read than it should be. A ground-snap raycast stores its result in a two-letter variable that says nothing about its purpose. The one-shot particle bursts for the bang and the sparks carry explicit casts on plain literal counts that add noise and no meaning. I'd like these spots tidied so the intent reads at a glance, matching the naming cleanup going on elsewhere in the mod. In-game behaviour must stay exactly the same.

The impact routine keeps the raw hit point for the zone. It casts a ray down from 1.5 m above the hit, reaching 5 m, against the terrain, Default, static_solid and piece layers. If it finds ground, it sets the cloud 0.15 m above that point. The hit result lives in a variable called `gh`, which tells a reader nothing. I'll rename it so it reads as the ground hit and update both places that use it. The mask, distances and offset stay exactly as they are.

The bang and spark emitters each set a zero steady rate and one burst at time 0, 34 and 28 particles. Both counts are written with a `(short)` cast. A constant int literal converts to short implicitly, so `ParticleSystem.Burst` probably still picks the short-count constructor without the cast. The cast is noise, and dropping it keeps the particle counts the same. The comment about staying under the cap of 60 still holds. I'm not touching the non-literal case that rounds a computed count. There the cast is still needed, because a runtime int won't narrow to short on its own.

Nothing else in this file has to move; the other cleanups are in their own files. There's no logic to test here, so the check is that it compiles and looks the same. The cloud should still sit just above the ground on slopes and on pieces, and each explosion should still fire one burst of 34 bang particles and 28 sparks.